The cloud phone purchase page's star-coin option decides whether to show its "can't buy" notice without first taking the coin total from the order just created, so the notice can rest on an old value. This page should also use the one order model now shared by all order kinds.

The cloud phone page keeps its current order in a field typed as `MoneyOrder`. That class lives in the Wallet invest page file, together with `PayResult`. Both are moving out: orders from wallet top-ups, star coins, cloud disk and cloud phone will share one `OrderObj` type in Common. The new type keeps the same string properties, such as `priceCoins`, `totalCoins` and `myOrderNum`, and adds more fields. So retyping the field to `OrderObj` should be enough for the members this page reads. Any other use of `MoneyOrder` in this file still needs a look.

In the star-coin branch, the page fills `lbLeftCoin` from `order.priceCoins`. It then shows `lblNoBuy` when `int.Parse(star.Content)` is greater than `StarCount`, but it does not set `StarCount` from this order first. I will assign `StarCount` from `order.totalCoins` just before that comparison. I parse it with `DataExtend.ToDouble` and cast to int rather than use `int.Parse`, because the value is a string and may be empty or a decimal. A test should check that `lblNoBuy`'s visibility follows the returned `totalCoins` when compared with `star.Content`, including an empty or decimal `totalCoins`.